Several local variables in the network request helper have vague names that hide what they hold. `str` is used for both the serialized request body and the response text, and `temp` holds the downloaded texture. Readers have to trace each assignment to understand the code. The names should say what the values are, and the behaviour must stay exactly the same. This is part of a wider naming cleanup across the business modules.

In the POST path, the code serializes `paramaters` with `JsonConvert.SerializeObject` into a local called `str`, then turns it into bytes with `Encoding.Default`. The response handler reads `request.downloadHandler.text` into another `str` and deserializes it to `T`. The image download stores `DownloadHandlerTexture.GetContent(request)` in `temp`, null-checks it, passes it to `result`, and builds a sprite from it when `image` is set. None of this is wrong. The names just say nothing: `str` is really JSON in both places, and `temp` is the texture the method exists to fetch.

I'm renaming both `str` locals to `json` and `temp` to `texture`, and leaving everything else alone. I'm deliberately not touching the `paramaters` spelling or the choice of `Encoding.Default`, because those would change signatures or behaviour and go beyond a rename. Each local is scoped to its own method, so reusing `json` in two methods can't collide. I still need to confirm that no other identifier called `json` or `texture` is already in scope in those methods. The same cleanup is happening elsewhere, for example `mObj` becoming `mCurrentActivity`. A test would only need to show that request bodies, parsed callbacks and sprite creation behave exactly as before.